When a presentation tree is walked to build generation nodes, each node's parent is set to whatever node was added just before it. Siblings and nodes after a subtree then end up with the wrong parent. Each node's parent must be the actual enclosing node in the tree, so the rendered hierarchy comes out correct.

Right now every GenNode gets ParentNode = trgen[trgen.Count - 1], meaning the last node added, or null when the list is empty. The walk over trn and trn.Nodes looks depth-first, so this is only correct for a node's first child. A second sibling gets its older sibling as parent. A node that follows a deep subtree gets the last leaf of that subtree. Both the level-1 branch, which copies the arc into temppArc, and the ordinary branch share this bug.

Because the list is filled in pre-order, the true parent is the most recently added node whose Dept is exactly trn.Level - 1. So I'll use trgen.FindLast(g => g.Dept == trn.Level - 1) in both branches. For a top-level node, or when trgen is empty, nothing matches and FindLast returns null, which keeps today's result for the first root. I'd rather do this than thread the parent through the recursion, because it's a small local change.

A test should build a tree with a root, two children, and a grandchild under the first child. It should then check that the second child's parent is the root and not the grandchild.